The event filters, event summaries and monitor informers are full of redundant casts: `(object)` around references in null checks, `equals` calls, `is` tests and `StringBuilder.append` arguments, plus casts on null constructor arguments and on already-typed values passed to `base.apply`. They make simple logic such as the equality, hash and matching rules of `CurrentSceneInstancesEventFilter` hard to read and review. Please remove this noise across these classes without changing behaviour. Equality, hashing, matching and every `toString`/debug message text must stay exactly as they are now.

Right now `CurrentSceneInstancesEventFilter` casts almost every reference to `object` before using it. That covers `psInstance` and `otherInstance` in `equals`, the `psInstance` null check in `hashCode`, the `append` in `toString`, and in `apply` the `is` tests on `@event` and `query`, the null checks on `psInstance` and `instance`, and the final `psInstance != instance` comparison. The logic underneath is simple. Two filters are equal by `psInstance.equals`, or when both instances are null. `apply` accepts only a `CurrentSceneInstancesEvent` whose query is a `SceneInstancesEvent`. A null filter instance matches only a null query instance. Otherwise a reference match or `equals` decides. The casts hide all of this.

The other files follow the same pattern. The monitor informers pass `(dz) null` to their base constructor and cast their attributes to `object` in `getDebugMessage`. The conversation and agent-transition filters and `AccessScenesEvent` cast inside `toString`. One filter upcasts `action` to `EInstitutionEvent` before `base.apply`. I plan to drop these casts everywhere and leave the surrounding logic and the literal message fragments untouched. I won't rewrite the `(x != null ? 0 : 1) != 0` expressions into plain boolean comparisons. They are odd but correct, and reshaping them would widen a change that is meant only to remove noise. I'll also keep the `(object)` inside the downcasts `(CurrentSceneInstancesEvent) (object) @event` and `(SceneInstancesEvent) (object) query`. Those casts do conversion work, and taking them out could stop the code compiling if the types are not directly related.

The main risk is semantic. Removing `(object)` from `!=` and `== null` changes which operator C# picks. If `ConversationAttribute` defines its own `==`/`!=`, the comparison `psInstance != instance` would call that overload instead of comparing references. The comment in `apply` promises that the reference check runs first, so I need to confirm that `ConversationAttribute`, and probably `NormativePosition` and `AgentAttribute` too, define no equality operators.

The same applies to `append`. Without the cast, overload resolution could pick a more specific `append` overload, or use an implicit conversion if one exists, instead of `append(object)`. That could change the text of the `toString` output and debug messages. I also need to check `equals`: a more specific overload on `ConversationAttribute` could now be picked over `equals(object)`. For `base(layer, null)`, if the base constructor has another two-argument overload with a reference-type second parameter, the bare `null` becomes ambiguous. The compiler will report that, so a build across all the touched files catches it. There are further files in the same sweep, and each needs the same checks.

Tests should pin the behaviour down. For `CurrentSceneInstancesEventFilter`: two filters with null instances are equal and hash alike, and a null and a non-null filter are not equal. For `apply`: a non-`CurrentSceneInstancesEvent` and a non-`SceneInstancesEvent` query are rejected. A null filter matches only a null instance, and a non-null filter rejects a null instance. An identical reference matches, and an equal but distinct instance matches through `equals`. I'd also compare the `toString` output and a few informer debug messages, such as the `sceneNodeTimeout(` and `changedPropertyValue(` messages, against the current output.